The transfer endpoints give vague or unchecked results. The `transfers_set` messages lose their numbers: a short transfer reports "item(s) are missing! item(s) do not match!" and a line-count mismatch reports "item(s) expected, but item(s) sent!", so the operator cannot see how many items are affected. A successful transfer also gives no count of what moved. Separately, `transfers_between_addr_set` accepts a destination shelf that is not in the user's warehouse. It should refuse such a move with "Invalid address" and write nothing. The tests should pin the counted messages and this refusal.

The current tests for `transfers_set` assert the message text exactly as the endpoint produces it today. That text is "item(s) are missing! item(s) do not match!" for a short scan and "item(s) expected, but item(s) sent!" when lines are missing. The counts are probably meant to be written into those strings but never are, and the tests froze the broken wording. For the happy path the test only checks `success`, so the summary message is never checked at all. I want these assertions to state the real expected text. That means "0 item(s) are missing! 1 item(s) do not match!" for the short case, where both items are present but item 200 has 5 instead of 6, and "2 item(s) expected, but 1 item(s) sent!". The full transfer should report "2 item(s) and 1 lot(s) were successfully transferred." The assertions that TERMINAL_ALINDI becomes true and that the received rows match stay as they are. The message-building code still needs a look so that it actually fills these counts in.

The second problem is in the shelf-to-shelf move. The data method checks only that FSATIRs is non-empty, then loops and writes an out row for each line's ADRES_ID and an in row for ADRES_ID2. Nothing ties those addresses to `_KULLANICI.DEPO_ID`. I plan to add a small `in_depo` lookup that joins a BOLUMLER id up to its ALAN and compares AMBAR_ID. I will run it for every line's ADRES_ID and for ADRES_ID2 before the loop. A null ADRES_ID fails the check as well.

I check everything up front rather than inside the loop on purpose. A per-row check inside the `foreach` would look natural, but it could leave some rows already written when a later address fails, and the promise here is that nothing is written. One query per address is slightly chattier than one IN query, but the lists are small and the per-id form is easier to reason about.

The new test calls `transfers_between_addr_set` with ADRES_ID2 = 999, which matches no shelf, and one line from address 12. It asserts the message is "Invalid address" and that LANRERO_001_ADRES_SATIRLARI has no rows with TURU 51 or 52. That pins both the refusal and the no-write guarantee. A later case could cover a line whose source address belongs to another warehouse, but the unknown destination is the clearest first check.